Several beam screens show wrong bending moments. On Problem 1 the moment printed for point C disagrees with the bending-moment diagram at that point, and neither value is correct. On Problem 4 the moment at D does not come out as zero for a simply supported case, and SI results are labelled "lb.ft". The UDL form's moment uses the point-load formula, and the UVL form's maximum moment is also wrong. Students rely on these numbers, so the text, the diagram and the units should all agree with the standard results.

In Problem1 the text for Mc is built as -pa*(x+y) + r1*(y+z) - pb*z. That counts the reaction over y+z and subtracts pb, which acts at C itself. Only the loads to the left of C belong in that moment, so it should be -pa*(x+y) + r1*y. The diagram in makemom has its own fault: ptsbmd(2) uses -pa*x + r1*y, so pa's lever arm stops at B. I fix both to the same expression so the label and the plotted point agree. Md and the other diagram points stay as they are. In Problem4, md = r1*(x+y+z) - n*(y/2)*(x+y+z-(y/2+z)) uses half the load and a wrong arm. The resultant n*y acts at y/2 + z from D, so md = r1*(x+y+z) - n*y*(y/2+z). With x=2, y=4, z=2, n=10 and R1=20 this gives 0, as it should at a support. Separately, the SI branch sets um to " lb.ft" and should set " N.m".

The UDL form computes m = w*L/4, which is the central point-load formula. For a simply supported UDL the maximum moment is wL²/8, so w=10, L=6 gives 45. The UVL form computes w*l^2/9*0.1111111111111111. Precedence makes that wl²/81, which is not a standard result. The maximum moment under a triangular load is wL²/(9√3), so I write it with explicit parentheses and update the worked example in the comment to match.

The tests should pin the exact strings. For Problem 1, the full TextBox1 text including "Mc = 18000". After calling makemom, PathPoints(2) of the BMD path should equal (3, 18000), which ties the diagram to the text. For Problem 4, lblsecbb should contain "Mc = 40  N.m", with the double space that comes from um's leading space, and lblseccc should end with "Md = 0  N.m". The UDL label should read "Moment is: 45" and the UVL label " Moment is: 3.4641", with its leading space.